The level editor's undo records and its border-data helper still use the unclearly named MELVITOObject type for cell and border data. The rest of the project works with MTJSONObject for JSON data. The editor should use that same type so it builds and stays consistent with the shared JSON type.

Right now the undo record's cellDatas array, the _changedCellDatas list and the border-data helper all store MELVITOObject values. The helper builds an empty entry with MELVITOObject.CreateDict when _gridModel.GetCellBorder returns null, and otherwise clones what it gets back. Elsewhere, one caller is moving to the fully qualified QuabeRex.Utils.MTJSONObject, so the shared JSON type is MTJSONObject. The odd name here probably refers to the same kind of object. I will switch all three places to MTJSONObject instead of adding a wrapper or alias, because an alias would only keep the unclear name around.

I still need to check that MTJSONObject provides CreateDict and Clone with the same behaviour. I also need to check that GetCellBorder and LECellView's data already return MTJSONObject, and whether this file needs a using for the QuabeRex.Utils namespace. The null separator in cellDatas for SetGrid keeps working because the element type is still a reference type. A test should run SetGrid undo and redo and confirm the cells and borders come back intact. That includes border entries that hold only the type, row and col keys.